After clicking Install or Update in the setup window, the outcome message (success text or an error's message) can run to more lines than the window has room for. Part of it then gets cut off. The window should grow to show the whole message.

The Setup form builds its UI through a ContentWindow and currently keeps only its Content panel, throwing away the wrapper. Inside the button's click handler, the outcome label's Text is set either to a success string or to the caught exception's Message, and the button is re-enabled on failure. The label is AutoSize, but nothing re-lays-out or resizes the window once the text changes. An exception message can span several lines, so the label outgrows the space that was sized when the form was built.

I'll hold onto the ContentWindow in a local, layout, and call its Fit() after the try/catch. That way the window is resized on both the success path and the failure path. I still need to check that Fit behaves sensibly when called again after construction. Doing it in one spot after the catch is simpler than calling it in each branch. A test should set a long, multi-line error and confirm the whole label is visible.